Printing barcode stickers fails silently in two ways. If the sticker page can't be drawn during a print, the error is swallowed. The printing screen then behaves as if the job succeeded, and nothing comes out. On the TSPL path, accented letters in shop or product names come out as '?', even though the printer is set to code page 1252. Failures should reach the caller, and names should print as written.

In Print, the fallback catches any exception from the print call, disposes the cached bitmap and then ends there. That means a barcode that Code 128 can't encode, such as one containing É, just disappears with no error. The comment on PrintViaWindowsDriver even sets this up as a contrast, saying exceptions propagate "here". I want to keep the dispose in the catch, because EndPrint may never run when Print throws, and then rethrow with a bare throw so the stack trace stays intact. I'm not removing the try/catch, since that would leak the bitmap. I'll reword both comments so they agree.

On the TSPL path, Encoding.ASCII turns every non-ASCII character into '?', so the bytes don't match the CODEPAGE 1252 command. Encoding.GetEncoding(1252) fixes that. On .NET Core this probably needs CodePagesEncodingProvider registered, and I still need to check where the app starts up. A test should print a payload with BarcodeId "CAFÉ-250" through Print on the default printer and assert that it throws.